The Timer Setup page has a hidden button that reloads the Ks lists from ks.xml, and nothing tests it. We need a test showing that an entry added to ks.xml after the page opens appears in the Ks drop-downs once that button's Click is raised. The mouse-pointer workaround for Mono also lives inside this test class's page-opening helper. Any test that opens forms after Main1 has started minimised is exposed to the same crash, so the fix belongs in the shared per-test form reset.

Today OpenPage in TimerSetupTests moves the cursor to the corner (1279, 1023) and pumps messages before showing Main1. Its comment explains why. A Main1 started minimised by an earlier test leaves an X window under the pointer after disposal, and under Mono that window's mouse events reaching the disposed form end every open form and message box. The hazard comes from earlier tests, not from this page, so only this class is shielded. Other test classes that show forms stay exposed. The shared Ui module already clears every My.Forms property between tests. I'll park the pointer and call Application.DoEvents there, with the comment moved along, and reduce OpenPage to showing Main1 and clicking btnTimerSetup. Other callers of Pump probably don't depend on this one, but it's worth a quick check.

For the new test, the reload button is hidden, so PerformClick won't work because it does nothing when the button isn't visible. I'll invoke the protected Button.OnClick through reflection, which raises Click the same way the button itself would. The test needs a real change on disk. Inside KeepingFile("ks.xml") so the file is restored afterwards, it opens the page, reads ks.xml into a DataSet, and adds a "Vegetables" row to the first table with twelve 0.5 values. I'm assuming that matches the table's column count, which still needs a look. Then it writes the file back.

After raising the click, the test should pin down that cbKs8 lists "Vegetables". That shows the handler re-reads the file rather than keeping a cached list, and that the reload reaches the last of the Ks combos, not just the first. The items are cast to strings for the comparison because the combo may hold non-string objects.